The database settings controls no longer build cleanly because the bare name `Configuration` in their method signatures is now ambiguous or resolves to the wrong thing. This comes from new and moved types and namespaces elsewhere in the solution. The MySQL, MsSQL and Firebird settings controls, and the database config user control, must keep taking the DbSettings configuration type. Their behaviour must stay exactly as it is today.

The MySQL settings control implements `SettingsChanged`, `ShowDbSettingsOf`, `ApplyDbSettings` and `ApplyDbSettingsFailed` with a parameter typed as plain `Configuration`. Each method casts it with `as ConfigurationMySQL` and bails out when the cast gives null. Other parts of the solution are being reorganised, for example a mail settings control now lives under `Cysaren.ServerSentinel.Core.Configuration`. Because of that, the short name probably no longer binds unambiguously to the DbSettings configuration class from inside `Cysaren.ServerSentinel.GUI.dbsettings`. Adding a using alias is one option, but it would hide the intent. Renaming the DbSettings class would spread far beyond these controls. Writing the type out as `DataModel.DbSettings.Configuration` is local and explicit, and it still resolves from within the `Cysaren` namespace hierarchy.

The same qualification has to go into the MsSQL control and the Firebird control; the Firebird control sits in `Cysaren.DataModel`, so `DbSettings.Configuration` is enough there. It also has to go into the field and properties of `UserControlDatabaseConfig`. The signatures must still match `IConfigureDbSettings`, which I should check uses the same type. The method bodies do not change, so the cast-and-return-on-null paths behave as before. A test should confirm that each control still satisfies the interface and that `SettingsChanged` still compares the password ordinally. It should also confirm that passing a configuration of another database type is still handled by the null check.